Adding many data series to a chart eventually crashes. Once the series count reaches the number of line patterns times the number of brushes, the code that picks a stroke pattern indexes past the end. Beyond that point, patterns should cycle back to the first.

When a series is added, the code picks its StrokePattern by listing the LinePattern enum values as an array and indexing it with DataSeriesCollection.Count divided by brushes.Length. So the pattern moves on each time the brush palette wraps. Nothing bounds that quotient, though. When the count reaches patterns × brushes, the index equals the array length and an IndexOutOfRangeException is thrown. The comment above the code already admits the index runs past the end.

The smallest fix is to wrap the quotient modulo the number of LinePattern values, so patterns repeat in the same order. Clamping to the last pattern would also avoid the crash, but series would stop being told apart. I'll reword the comment to say the patterns restart. A test should add patterns × brushes plus one series and check that nothing throws and that the first series past the limit gets the first pattern again.